In the grouper form code, the location is resolved into a temporary variable with a type prefix (stStandort) and then copied into a second variable (standort) that the rest of the method uses. The extra copy and the Hungarian-style name make the method harder to read. The location should be resolved directly into one plainly named variable, with no change in behaviour.

Right now the method fills stStandort with the case location from _weitereDaten.GetStandort. If that is empty it takes Konfigurationen.Optionen.Krankenhausdaten.KhStandortNr instead. If the result is still empty it sets Konstanten.EntlassenderStandortDefault. Only then does it assign the value to standort. The second variable adds nothing, and the "st" prefix clashes with names like fallnr and entgeltbereich next to it. I will drop the intermediate and resolve straight into standort. The fallback chain, the string.IsNullOrEmpty checks and the comment about the location never being empty all stay as they are.

Later code in the method reads standort, and that name does not change, so those readers need no edits. I still need to check that stStandort is not used anywhere further down the method; if it is, those uses have to switch to standort or the build breaks. This is a pure rename, so the tests only need to confirm the same three outcomes as before: the case value when it is present, the configured hospital location when the case value is empty, and the default constant when both are empty.